When a label is given a text key, its text is looked up in the language table twice. So if the translation is itself a key in the table, the label shows that key's translation instead. For example, "@Title" mapping to "Back", where "Back" maps to "Zurück", displays "Zurück". A translation should be shown exactly as written, and a test should cover this.

Today the label code calls Engine.Language.lang.GetString(newText) and checks the result for null. It then calls GetString again on that result before replacing "<br>" with a newline. Whenever the translated string happens to be a key too, the second lookup swaps in a different entry. I can't say here what GetString returns for a string that is not a key, so that path needs a look. The fix is to use s directly: one lookup, then the "<br>" replacement. I keep the null branch that sets textData to null unchanged.

For the test I extend the existing label test in the Lua UI suite. Once tick reaches 3, I write a temporary en.xml in which "@Title" maps to "Back" and "Back" maps to "Zurück". I load it into a fresh Common.Setting.App.Lang, set the label to '@Title' through Lua, and record UI.GetLabelText. The expected lines then end with "Back". Afterwards I reset Lang so other tests don't see this table.